When the generic dynamic report opens with the clients filter, it should start out showing only the first columns it was asked for. Today it apparently shows every column, or none, because the client data arrives after the form has set up its columns. Users expect the chosen starting columns to be there on first opening. This needs a regression test so it stays fixed.

The test file already opens report screens on the UI thread through Ventanas.EnHiloUI, logs in with Entrar, and reads the visible column headers of a DataGridView. I follow the same pattern for FrmReporteDinamicoGenerico built with a FrmFiltrosCliente and the value 2. I read that 2 as the number of leading columns to show at start, but that needs a check in the constructor. The likely cause of the problem is timing. The form decides which columns are visible before the clients are loaded, and when the data binds, the grid regenerates its columns and they all become visible. Reading the headers straight from Shown would only capture the state before the data arrives, so the test would be testing the wrong moment.

So the test starts a WinForms Timer when the form is Shown. Every 100 ms it finds the grid with Ventanas.Buscar and waits until rows appear, giving up after 20 seconds so an empty database cannot hang the run. Then it records the HeaderText of the visible columns and closes the form. I assert only the count, exactly 2, because the real header names depend on the report's column list, and I don't want to hard-code them. If the count comes out wrong, the fix belongs in the report form: it should apply the column selection again once the data has been bound.